The current-season check misreads season masks. When a condition's season argument allows more than one season, the test against the current season can come out wrong, so season-gated content appears or stays hidden at the wrong time. A mask should pass whenever it includes the current season.

The season check switches on gameTime.season (0 to 3) and asks Func.IsSomeValueInMask whether the matching GameSeason bit is in maskValue. The season bits are spring 1, summer 2, autumn 4 and winter 8. Every branch passes the season bit first and the caller's mask second. The helper probably expects the mask first and the value to look for second. If so, it is treating the single season bit as the mask and the caller's mask as the value. That could still pass for a one-season mask but fail for a mask that combines seasons. I still need to read the helper to confirm its parameter order and exact test.

The fix is to pass maskValue first and the season bit second in all four branches. I prefer this to inlining a bitwise test here, because other callers probably rely on the same helper and it should be used one way everywhere. Seasons outside 0 to 3 still return false. A test should cover each season against a single-season mask, a mask combining several seasons, all four bits together, and zero.